Pressing Escape toggles the paused state, but the game keeps running underneath. Resuming with Escape after pausing with the on-screen button also leaves time frozen, so shots do nothing. Escape should pause and resume exactly as the on-screen pause button does.

In Update, the Escape handler only flips isGamePaused and plays hit_sound when the sound pref is 0. A comment there says outright that, unlike the on-screen pause button, it leaves Time.timeScale alone. That causes two failures. Pausing with Escape shows the paused state while physics keeps running. Pausing with the button freezes time, and a later Escape clears the flag but never sets timeScale back to 1. The play looks resumed, yet nothing moves. The fix is to set Time.timeScale to 0 in the pausing branch and to 1 in the resuming branch, next to the flag, and to delete the comment that is now wrong. The isGameOver guard stays in place, so a finished game still can't be paused.

A test should cover the mixed case. Pause with the button, resume with Escape, and assert that timeScale is 1 and the paused texture is gone. Then take a shot and check the cue's velocity to confirm physics really runs. A second Escape should set timeScale back to 0 and show the paused texture again. I still need to check whether the button path does anything else Escape should copy.